The low-profile image loader mishandles its icon cache in several ways. When an icon is already in isolated storage, the picture is built off the UI thread, so cached icons do not appear. When the loader downloads an icon itself, it saves it under a path that differs from the one it later looks up, so the copy is never found again. Relative URIs are never saved. The freshly saved picture is then decoded from a spent stream. A store URI without a '#' makes the path mapping throw. Icons should be stored where they are looked up, show from the cache, and display correctly on first download.

On a cache hit the loader opens an IsolatedStorageFileStream, creates a BitmapImage and calls SetSource on the worker thread. Only the assignment to request.Image.Source is dispatched. A BitmapImage may only be created on the UI thread, so this fails. The store from GetUserStoreForApplication is also never disposed. I will copy the file into a MemoryStream inside using blocks for both the store and the file, rewind it, and build the bitmap inside the dispatched lambda from that copy. Keeping the file stream open until the dispatcher runs would hold the file longer and complicate disposal, so I prefer the copy.

On the download side, only URIs beginning with the store host are saved, and the host is stripped before GetIconCachePath is called. That yields "/pic/x.png" for "http://…/pic/x.png#lp2_app.png". The lookup probably maps the full URI and gets "Icon/Unknow/lp2_app.png", so the two paths never match; I should confirm this against the lookup code. I will pass the full URI and also treat any URI not starting with "http://" as cacheable, so relative URIs map the same way they are looked up.

GetIconCachePath currently takes its http branch for any path starting with "http" and indexes [1] after splitting on '#', which throws when there is no '#'. I will require both conditions for that branch. An http path without '#' then falls to the other branch, keeps the text before '#' (the whole path), and stays an http path. Probably the saving code then declines to write it, but that needs a look.

After the bytes are written to storage, the same stream is handed to BitmapImage.SetSource on the UI thread, but its position is at the end. I will reset Position to 0 before dispatching. The web response is never closed, so I will close it inside the dispatched block after decoding, not before, because the stream must stay readable until then. Related fixes elsewhere make ImageDownloader and MsgPostHelper dispose streams and tolerate failures, and they fit alongside this.

A test should show an icon downloaded through the loader with a '#' suffix. A second load of the same URI should then come from the cache. The picture should have its real pixel size on both the first download and the cache hit. It should also cover an icon stored by ImageDownloader being shown from the cache.